When one of our update table types, PortalUpdateTable among them, is enumerated more than once, RowIdx keeps climbing from where the previous pass ended instead of starting again at 0. Any resend or retry of the same table then carries row indexes that don't match the entities. Every enumeration should number rows from 0.

In PortalUpdateTable the RowIdx value comes from an instance field, counter, which is incremented for each row. It is only set when the object is constructed. The doc comment even says so outright: two rows give 0 and 1, and a second pass gives 2 and 3. Because the SqlDataRecord enumerator can be walked again on the same instance, for example on a retry or a second execution, the indexes drift away from the list positions that callers use to match results back to entities.

The smallest fix is to set counter to 0 right before the foreach, keeping the field rather than turning it into a local. That fits how the sibling update tables are written, and the same reset goes into each of them. Their comments need rewriting too, since they currently describe the old behaviour. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. An empty table should simply yield nothing.